Several calls to RefreshDisplay in this configuration form pass their arguments by parameter name (applyFlg, tagFlg). This ties the form to those exact names and to a compiler that supports named arguments. The form should build without depending on them, and its behaviour must stay identical.

RefreshDisplay is called with applyFlg: false and tagFlg: true in three places. One is after the default controller name is read from the RichTextBox. Another is in the reset path that then hides pnlController, pnlActuator and pnlDetailSetting. The third is in the tab-restore path that saves m_bTabSelectChange first. Named arguments only compile when the names match the declaration and the language version supports them. The parameter names or the targeted language level are probably moving. I'll switch these calls to positional form, passing false then true. That depends only on parameter order, which I have to confirm, so that applyFlg is still first and tagFlg second.

A wrapper or overload would add surface for no gain. Positional arguments are the smallest change that keeps behaviour the same. I still need to search the rest of the project for other named-argument calls to RefreshDisplay, or to other methods, and convert them the same way. A test should check that, after each path, the refreshed display and the selected tree node, treConfiguration.Nodes["NodeControllerAxis"].Nodes[0], match the current behaviour.